The fiscal rules classes no longer compile against the shared domain enumerations. The validation switch, the NOP lookup by nota fiscal operation type, the interstate NOP code rewrite and the Simples Nacional ICMS check all refer to enum member names that the domain's Enumerados no longer defines. The rules should use the current domain names for validation type, operation type, emission origin, NOP operation and tax regime. Each case must keep the same meaning and choose the same configured NOP as before. That matters because these rules decide which fiscal operation code and ICMS rate go on a nota fiscal.

This class switches on _tipoDeValidacao and runs ValidarAoIncluir only for the insert case. It then resolves a FIS_Nop from the filial configuration based on a TipoOperacaoNotaFiscal. General sale reads Nop_Venda_Geral, and when the emission origin is the PDV it switches to Nop_Venda_Ecf. Other branches read Nop_Devolucao_Compra, the transfer and consignment NOPs, Nop_Compra_Geral, Nop_Devolucao_Venda, and the remessa NOPs. Another branch also reads Nop_Venda_Geral with a fallback, and one branch does nothing at all. For an interstate operation it rewrites the first digit of Codigo_Nop to "2" for entries and "6" for exits, based on nop.Operacao_Nop. In the tributação method it zeroes Aliquota_ICMS when the filial's regime is one of the two Simples Nacional variants.

The domain Enumerados, imported statically from ERP.API.Dominio, now uses a different vocabulary. TipoDeValidacao has AoIncluir, AoAtualizar and AoExcluir. TipoOperacaoNotaFiscal has business names such as Venda, Compra, Devolucao, Devolucao_Venda, Consignacao, Retorno_consignacao, Transferencia_Saida, Transferencia_Entrada, Remessa, Remessa_Entrada, Outros and Perdas. TipoOrigemEmissaoNfe has OperacaoPdv. OperacaoNop has EntradaInterna and SaidaInterna. CodigoRegimeTributario has SimplesNacionalSublimite. The sibling rule classes in Fiscal, Logistica and Financeiro are being moved to the same names, so this file has to follow. It is a vocabulary alignment, not a behaviour change.

I map each case by the configuration field it already reads, not by the old label. That anchor is the part that must not move. For example, the old SaidaDevolucaoVenda branch actually reads Nop_Compra_Geral, so it becomes Compra. That pairs the name with what the branch really does and does not change the NOP picked. EntradaDevolucaoCompra, which reads Nop_Devolucao_Compra, becomes Devolucao. EntradaConsignacao, reading Nop_Entrada_Consignacao, becomes Retorno_consignacao. VendaTipo99, with its Nop_Venda_Geral fallback, becomes Outros. The empty VendaTipo5 branch becomes Perdas and stays empty. I could cast to short or compare against raw numbers, as the Logistica CME rule now does for Operacao. But this switch works on real enum values, and named members keep it readable and checked by the compiler.

The edge case I worry about is whether the underlying numeric values still line up with what is persisted and sent by callers. If Compra or Perdas do not carry the same values as the members they replace, a stored nota fiscal could land in the wrong branch. I will compare the enum definitions before trusting the rename. The same goes for OperacaoNop: EntradaInterna and SaidaInterna should be the values that mean an internal NOP needing conversion to its interstate "2"/"6" form. Any other Operacao_Nop value still falls through and leaves codigoNop unchanged. The PDV override only applies inside the Venda branch, so an Outros note from the PDV still gets Nop_Venda_Geral or its fallback and never Nop_Venda_Ecf.

Other code that switches on or stores these enums, such as controllers, mappings and other rules not yet touched, probably needs the same renaming before the solution builds. Leftover usings for libraries that no longer resolve, like the ones dropped in the sibling fiscal rule, are worth checking here too.

Tests should pin each TipoOperacaoNotaFiscal value to the configuration NOP it returns, and show that Perdas yields no NOP. They should check that OperacaoPdv with Venda picks Nop_Venda_Ecf, and that an interstate operation rewrites an EntradaInterna code to start with "2" and a SaidaInterna code with "6". They should confirm Aliquota_ICMS becomes 0 for both SimplesNacional and SimplesNacionalSublimite and is kept for other regimes. Finally, only AoIncluir should trigger ValidarAoIncluir.